Under Mono, typing a value into a number field in the panels and dialogs (for example the average count in the measurement panel) sometimes has no effect: the first keystroke is swallowed and the typed number is never taken when Apply is pressed. Users need a typed value to reach the instrument just as reliably as a value set with the arrows. The test should cover this realistic typing path.

In Mono's NumericUpDown, ChangingText is set before the control writes its own text, and it is cleared only when the text actually changes. When the written text equals what is already there, such as the designer's initial value or a refresh with the same number, the flag stays set. The user's first keystroke then only clears it, UserEdit is never raised, and the typed number is dropped. Right now the Type helper in the tests hides this by forcing UserEdit to true through reflection, and the average test sets Value directly, so neither one goes through the failing path. I plan to subclass NumericUpDown, override UpdateEditText, and clear ChangingText after the base write. Then I switch the designer fields in the panels and dialogs over to the subclass. That is one small fix, instead of a workaround at every call site.

For the tests, I remove the reflection that sets UserEdit. Type will only focus the field, replace its inner TextBox text in a single step and pump. The average test will use Type with "8" and no Enter, press Apply, and assert that the instrument's AverageCount is 8 and that the value shows again after reopening. The test should pin down that a single keystroke over an unchanged field is taken.